The Dark Seed activity in the home menu does not yet work end to end. A player should be able to feed the seed two seed foods of 60 exp each to reach level 2, the highest level for its rarity. Feeding at that level should be refused with a tip. Evolving should be refused before the conditions are met, and once they are met it should evolve the seed, consuming the required item.

The seed screen is opened from the home activity list through the ActivityDarkSeed start button. UI_DarkSeed needs an upgrade path, OnClickUpgradeBtn, that checks the evolve conditions first. On an unready seed it should show "The seed does not meet the evolve conditions." The add-exp panel, MDarkSeedAddExp, opens a choice dialog, MDarkSeedChoice, with max and ok buttons. Choosing max should spend both seed foods (item 15101), and 60 exp each has to land exactly on level 2 of 2. At that cap, OnClickAddExp should refuse with "The seed is at its highest level." rather than open the dialog. I have to confirm the level-curve data gives those thresholds and that the cap comes from the rarity.

After backing out and pressing upgrade again, the seed evolves with the tip "Seed of light has evolved!". The rarity rises, so the label reads Lv.2/4, and item 21002 is consumed. The evolution should keep the current level and only raise the cap, not reset progress. The test should drive all of this through UI calls. It should pin down the tip texts, the level label before and after evolving, and that the counts of both items end at zero, then close the window.